The audit history grid for permitted diagnosis rules must still open with its rows grouped by the Entry column, at the first grouping level, newest entries first. It should behave like the standing order and price rule audit grids, which need the same grouping.

Today the controller chain sets a source filter and adds the Entry column, sorted descending with a custom display via GetAuditEntryName. It then calls GroupBy on the controller with the Entry expression path and index 0, and adds the DateTime, UserName and Type columns. The controller's grouping step probably now goes through SetGridStatus, which takes the same expression path and index. The standing order and price rule audit grids make the same switch, so I keep this grid in line with them rather than adding a separate grouping path here.

I pass the path and the 0 through unchanged, so the grouping column and level stay as they are, and the call stays between the Entry column and the DateTime column. Any other callers of the controller's GroupBy still need a look. A test should check that the grid opens grouped by Entry at level 0, that entries still sort descending, and that GetAuditEntryName still supplies the group captions.